Allied NPCs keep turning toward zombies and firing at them after they have been killed, for as long as their death animation plays. A dead NPC should stop acting at once, so that it can no longer damage monsters once it has died.

Every frame, NPC.Update adds Time.deltaTime to timer and then calls Attack unconditionally. Attack is what turns the NPC toward its target and fires. Nothing checks isDead first, so an NPC that has taken lethal damage goes on aiming and shooting until its object is finally removed. The cleanest fix is to guard the call in Update with !isDead. Adding checks inside Attack would mean covering the turning and the firing separately. Putting the guard in Update stops both while the timer keeps counting as it does now. I still want to check that TakeDamage sets isDead at the moment of death.

The test extends the existing NPC-versus-zombie case and renames it. It leaves only Zombie_Range2 in the scene and kills every NPC through TakeDamage(NPCHealth). It then waits 1.5 seconds, which is inside the death window, and asserts that the zombie's currentHealth is still 100. That pins down that no shot lands after death.